Turning on "Match between runs" today makes the run fail: the stage throws a not-supported message and writes no matches, so ProteinAssembly has nothing to read. Matching should actually run, so that experiments whose peptides lack MS/MS scans still get intensities from the runs where those peptides are identified.

MatchBetweenRunsWorker.Calculation currently throws NotSupportedException naming the parameter file. The reason is that nothing in the program writes the matches that ProteinAssembly reads from "matchesFilePos". GetArguments passes only epar.ParameterFile. I am adding a static BetweenRunsMatching.Match in MaxQuant2.Matching that reads the mqpar and writes "tmpMassLists" and "matchesFilePos". The worker then only calls it. It still runs as one task on one thread, and it needs epar.CombinedFolder as a second argument so it knows where to write. The System using is no longer needed once the throw is gone. The matching itself lives in the Matching namespace and does not belong in the dispatcher. It also needs the charge of a match, so that class gets an internal Charge getter.

One edge case matters: a run where the peptide is already identified must not receive a match of it. Its features count as forbidden, so only the unidentified runs are kept. For the test, I plan an end-to-end run through MainForm on two runs. The second run is written without peptide MS/MS, which needs WriteRun made internal with name and peptideMsms parameters. The test should check three things: every stage finishes, experiment B gets intensity for LVNELTEFAK in peptides.txt and for PROT1 in proteinGroups.txt, and evidence.txt holds MULTI-MATCH rows for experiment B but none for A.